This file in the content manager no longer compiles against the current shared libraries. The logging, tracing, test-setting and message-box helpers it reaches through InternalDebug have moved under RenmeNia.Util. The message-box enum values it uses have been renamed. It also still imports an Actipro ribbon namespace that it does not need. The file needs to build again, with the same behaviour at runtime:

- INI read and write failures are still logged.
- Framework timing traces still print.
- The "open more than 10 documents" question and the demo-limit question look and answer as before.

Today this dock-site class calls its diagnostics helpers by the short name InternalDebug:

- InternalDebug.Log for the INI read and write failures in the layout, language and settings load/save paths.
- InternalDebug.InternalTracer.Framework and .Startup for request and message timing.
- InternalDebug.Settings.TestSettingsTable for the Test_NoMultiUserUndo switch in getIsSrvUndoAble.
- InternalDebug.ExtMessageBox.Error in oInitialize.

It also shows AskBox prompts with AskBoxType.Information and AskBoxButtons.OKCancel. Those helpers now live under RenmeNia.Util, and the AskBox enums spell their members Info and OkCancel. So every one of these references fails to resolve.

The Log helpers are not a simple rename. WritingIniFileErrorOut and ReadingIniFileErrorOut now sit on RenmeNia.Util.Log, not under InternalDebug, while the tracer, settings and message box stay under RenmeNia.Util.InternalDebug. I have to map each call to its own new home, not swap one prefix for another.

I could add a using for RenmeNia.Util and leave the short names. I prefer to write RenmeNia.Util.InternalDebug and RenmeNia.Util.Log in full at each call. A short InternalDebug or Log in this namespace could resolve to something else, or turn ambiguous if another using brings in a type of the same name. That would likely be a quiet wrong binding or a confusing compiler error. The full names are longer, but they say exactly which helper runs, and the file touches these helpers in about twenty places. The using for ActiproSoftware.Ribbon.Wpf can go. The file's remaining ribbon use, Ino.Ribbon.IsEnabled, probably does not need that namespace, but I will check that the build still succeeds without it.

In oInitialize, ModelConfig.Create((ModelDockSite) this) upcasts to the base dock site. The mapping-menu code in ModelConfig now works with an InternalModelDockSite. So Create most likely takes the internal site now, and I should pass this as it is. Keeping the cast would then fail to compile, or pick the wrong overload if both exist. I need to confirm Create's actual signature before relying on that.

Behaviour has to stay the same in every path:

- The catch blocks still log and carry on. After a failed layout load, Ino.Ribbon.IsEnabled is still set to true.
- The tracer still calls SetStartTime before each handler. It prints only when Framework.IsEnabled is true.
- The CanExecute wrapper still compares GetServerTelegramCount before and after the action and warns when the count grows.
- The open prompt still fires only when the element set count is greater than 10 and PerformanceTest.RunningSilent is false. Only a Yes answer proceeds.
- The demo-limit prompt still returns the AskBoxResult from an OK/Cancel box.

I need to check that Info shows the same icon Information did, and that OkCancel returns the same result values, so callers comparing against AskBoxResult keep working. Other files that use the old InternalDebug path or the old enum names will need the same treatment. A project-wide search should find them.

A test should pin down four things. The project builds. A forced INI read or write failure reaches the new Log methods. Opening eleven documents outside silent mode asks with Yes/No and does nothing on No. The demo-limit path returns the OK or Cancel that was chosen. It is also worth checking that initialising a model still creates the model configuration for this site, so the mapping menu is populated as before.